Calling the window lock or unlock while another lock/unlock animation is still running freezes the calling thread, usually the UI thread, until the earlier animation finishes. That causes visible hangs or a deadlock. Overlapping calls should wait their turn without blocking the caller.

Both LockWindow and UnlockWindow are async methods returning Task<object>. They start by calling _isAnimationComplete.WaitOne(), then Reset() to claim the gate. WaitOne blocks synchronously. If the animation that will eventually signal the handle also needs the same dispatcher to run its completion, the UI thread sits stuck in WaitOne and may never return. I want to keep the wait-handle gate but make the wait asynchronous. I first try WaitOne(0), which returns immediately when the gate is open. Only when it is closed do I await Task.Run(() => _isAnimationComplete.WaitOne()) so a pool thread does the blocking. I loop back to WaitOne(0) because, if this is a ManualResetEvent, another caller could claim it between the pool wait finishing and my Reset.

The check-then-Reset is still not atomic. That is probably acceptable as long as callers stay on one UI thread, but it is worth a look. The same pattern goes into both methods.

A test should start a lock, call unlock before the lock animation completes, and confirm two things: the caller's thread stays responsive, and unlock runs only after the lock signals.